The chart tests build their chart by reflecting into ChartPanel's private CreateChart with a hand-made native control and a caller-supplied order context. They then set the aggregation and symbol themselves and refresh. That is not how the start actually opens a chart panel. Tests can pass on a chart that no real user would get, and the trading tests have to fake an order context. I want the test chart to be the one the start's chart panel really opens, with its real settings and order entry, so that chart, trading and drawing tests check what ships.

FeedChart currently writes a feed file, connects to it and installs OpeningApplication with a SettingsStore for the FEEDCHART symbol. It then invokes ChartPanel's non-public CreateChart on a fresh ChartPanel, passing its own NativeControlStub sized 600 by 400 and an optional OrderContext. After that it sets Model.Aggregation to a one-minute HistoryAggregationTime and Model.Symbol to the feed symbol, and calls RefreshChart. It busy-waits with a Stopwatch and Thread.Sleep until at least 10 historical bars arrive or 20 seconds pass. It resizes and draws one throwaway frame into a bitmap. Every step after CreateChart is the test's guess at what the panel does, not the panel doing it.

The cause is that the fixture bypasses the panel's own opening path. The aggregation, the symbol and the order parameters all come from the test. A chart opened the real way picks these up from the installed application's settings and from whatever the panel wires in itself. That is why the trading tests need a Context() helper to supply order parameters. What I want is to open the panel as the start opens it. The installed settings are made with the feed's symbol, so the panel should land on it without being told.

So I open the panel with NativeWindowStub.Open(Plugin.CHART) and keep the plugin in a field. I read the chart from ChartPanel's private "chart" field. I read the native control back from Renderer's non-public NativeControl property, cast to NativeControlStub. Native can no longer be initialised inline, and its size comes from whatever the stub window gives. Reaching into a private field and a non-public property is still reflection. But these are reads of state the panel built itself, which is better than calling a factory method with arguments I made up. The explicit Aggregation, Symbol and RefreshChart calls go away. I need to check that the panel's default aggregation and refresh still produce at least 10 bars of history from the ten-minute feed, or the wait will time out.

The wait becomes NativeControlStub.WaitFor with the same condition and a 20-second limit, so the Stopwatch and Threading usings drop out. The first frame becomes a public Frame() method that returns a bitmap painted through DrawBitmap. The constructor disposes that first bitmap. The drawing tests had their own Frame helper and the trading tests their own Draw, and both can switch to feed.Frame(). Disposal has to dispose the panel rather than only the chart, so that whatever the panel set up around the chart is torn down too. CancelAction stays first, because charts share one command processor.

The other tests change with this. The orderParameters argument is gone, so the trading tests stop passing Context(). The tests' private Mouse, WaitFor and Click helpers give way to native.Click and NativeControlStub.WaitFor on the stub, which now own the mouse sequence and polling. Any other caller of the old constructor signature needs a look.

The tests should pin down a few things. A mouse-trading click on the opened panel's chart places a buy order at the clicked price, using only the panel's own order entry. Dragging an order plate moves the order by four ticks. Drawing undo and redo still work. All of this should hold with the chart the panel itself created, on the default symbol, and with history loaded within the wait.